The Encrypt, Decrypt and Edit form constructors take parameters named D and E. The names say nothing, so callers and readers have to consult the doc comment to learn which argument is the GPG directory and which is the executable. The parameters should have self-describing names, and the doc comments should match.

Right now the Encrypt constructor takes two strings, D and E, and copies them into s_GPGDir and s_GPGExe. The doc comment has to spell out that D needs a trailing backslash because it is joined straight onto E and onto "listkeys.bat". The single letters are the only problem here. The fields already carry the meaning, so I'll name the parameters GPGDir and GPGExe to mirror them. That keeps the body a plain copy with no need for "this." qualification, because the fields keep their s_ prefix.

Decrypt and Edit have the same D/E constructor and a similar comment, so I'll rename those in step and keep the three forms consistent. Behaviour doesn't change: the trailing-backslash expectation stays and is still documented. Callers pass the arguments by position, probably, so they shouldn't break. Any call site that uses named arguments (D:, E:) would need updating, and I still need to search for that. No new test is needed beyond making sure it builds.